The gnat tests carry "J24", "J25" and "J26" prefixes in their method names and in the file's header comment. These codes mean nothing to anyone reading the tests and make the test runner output harder to scan. The tests should be named only for what they check, and the header should describe them the same way.

Right now GnatTests has three [Fact] methods whose names start with J24_, J25_ and J26_, and the header comment opens with "J24-J26:". The descriptive part after each prefix already says what the test does: the gallery opening a gnat and swiping, spotting raising the progress the home page follows, and the lockable buttons locking, clearing their new star and renaming from session two. The numbering adds nothing to that, and it probably has to be kept in sync across test files. I'm dropping the prefix and keeping the descriptive remainder unchanged, so the intent of each name stays the same. The header comment keeps its wording minus the range, with its first word capitalised.

The test bodies don't change, so what each test checks stays the same. Anything that filters or refers to tests by the old J-prefixed names needs a look, such as test filters, docs, or other test files that use the same scheme.